The Profiles method in the product-filtering code is hard to read. Its locals carry vague names: the company filter is just "list", the record keys are "arr", and the loop bound is a bare "i". There is a redundant "using Library;" inside the Library namespace, a fully qualified System.DateTime where DateTime already resolves, and pointless (int) casts on a value that is already an int. Please tidy this up without changing behaviour. Which records are kept or dropped for a given state, age and settings must stay exactly the same. Future readers should be able to follow the filter chain at a glance.

Profiles builds a ProdProfile, reads four comma-separated filter settings from Info (CompanyIndex, ProductIndex, then the class and type settings), and walks every record key that prof.ListRecord("") returns. A record survives only when all four ListTest calls pass, its DateOn is a date on or before today, its DateOff window allows it, its per-state value is non-zero, and the chosen age sits inside IssueMin and IssueMax inclusive. Any record that fails is passed to DropRecord. The logic is fine. The problem is how it reads. The company filter array is called "list", while its siblings are index_list, class_list and type_list, so the one name that breaks the pattern is the one you have to stop and decode. The record array is "arr", and the loop bound is "i", which is easy to mistake for the index even though j is the actual index.

I'll rename list to company_list so it matches the other three filters. I'll rename arr to records and the bound i to count. I'm keeping j as the index, since renaming it would only add noise. I could rewrite the loop as a foreach, but DropRecord is called while iterating. records is a snapshot array taken before the loop, so mutation is already safe, but changing the loop shape isn't needed for readability, and keeping the for loop keeps the change purely mechanical. The nested ifs stay nested for the same reason.

A few small cleanups ride along. The "using Library;" directive is redundant because the file already sits in namespace Library. System.DateTime.Today becomes DateTime.Today, since "using System;" is present. age_compare is declared as int, so the (int) casts in the IssueMin/IssueMax comparison do nothing, and dropping them leaves the < and > comparisons, and therefore the inclusive bounds, unchanged. I need to make sure every occurrence of arr is replaced: the filter lookups, DateOn/DateOff, the State() and Age() lookups, and the final DropRecord. A missed one would fail to compile. The names list and i are not used outside the method, so nothing else in the project should need to change. I should still grep for any other use of these locals in the same method.

The edge cases to preserve are the ones the comments describe. An empty setting yields an empty array that ListTest treats as matching anything. A missing or non-date DateOff means no end. A zero or absent state value excludes the record. Age mode 1 uses age last birthday, and any other mode uses age nearest. None of these paths are touched beyond the identifier names.

A test should pin the surviving record set for representative inputs. It should cover an empty CompanyIndex versus a populated one, a record whose age equals IssueMin or IssueMax exactly (kept), one just outside either bound (dropped), mode 1 versus another mode, a zero state entry, and a DateOn in the future. Running it before and after should give identical results.